The alliance manage screen has a Technology button, but tapping it does nothing, so players cannot reach their alliance's technology. The button should open the technology screen showing the alliance's credits and each technology's price. A technology the credits can't pay for should be refused with the usual "Not enough alliance credits." tip. A vote should show on the technology's tile, and starting research should spend the credits and show the technology as researching with its time running. Backing out should return to the manage screen. This is one of the alliance features the player reaches after joining.

Today AllianceManageView wires its grid buttons (invite, donate, help, the modify buttons) to handlers, but Grid/Btn_Technology has no listener, so nothing happens when it is tapped. On the receiving side, ClientReceiver handles member actions, news, applications and invites, but there is no handler for the alliance technology messages. So even if the request were sent, the answer would probably never reach AllianceTechnologyDatabase, and the technology screen would never be drawn.

Unlike the help or donate screens, I won't open the technology view directly with Open. The screen needs the alliance's score, vote type, per-technology info, the technology being upgraded, its time and the resource type before it can draw anything. The button therefore just sends ClientSender.RequestAllianceTech. The view opens from the server's answer through AllianceTechnologyDatabase.RequsetAllianceTech and takes the manage view's place. On the receiving side, 2051 (tech info) and 2053 (upgrade started) carry the same AllianceTechStruct, so one handler can deserialize either message by id and feed RequsetAllianceTech, which opens or redraws the screen. 2052 (vote) carries the same struct, but it goes to UpdateVoteCount instead, without the resource type. Each handler returns quietly when deserialization or the struct comes back null, rather than passing nulls into the database.

The AlliancePosition enum has grand_leader set to 3. The server probably sends 1 for the leader, and the technology screen probably gates research on position, so I'll change it to 1. Other users of that enum still need a look so nothing that relied on 3 breaks.

Test support needs a small change. AllianceSteps.BackToCity has to know about AllianceTechnologyView, or a failing test could leave it open over the city. The fake server state has to hold an alliance tech block with a score and an up_id the test can read. Those server pieces live elsewhere, and I'll check they answer 2051/2052/2053 in the shapes the receiver expects.

The test, J090, should cover the path a player takes. From the manage view, Btn_Technology shows Lbl_Score "500" and the manage view is no longer shown. Item3's price reads "[FF434A]5,000[-]", red because it exceeds the credits. Pressing research on it gives "Not enough alliance credits." Item1's detail title is "Gathering Drills Lv.1", and voting sets its tile's vote label to "1". Researching drops the score to "400" and shows "Researching Gathering Drills Lv.1" in the top tip and "Researching" on the tile. The server's tech up_id should become 1071. BtnBack should return to AllianceManageView, since the screen replaced it. Because the server answers asynchronously, the score and vote checks wait with GameSession.Frames rather than asserting immediately.